When the title list is printed under Mono on a real printer, the text comes out at the wrong scale, so on the default portrait page each film's line is cut off and its Item count is missing. Printed lines should come out whole, at the size the preview shows.

Right now the PrintPage handler asks MeasureString how many characters fit in the printOn rectangle. It then draws that substring into printOn with DrawString. Under Mono, on a printer's page, the hundredths of an inch are treated as points, so the text is drawn about 100/72 too large. The tail of each line, such as "DVD R:German:3", spills past the page. A printer's page can be told apart because its VisibleClipBounds is empty, and the preview's is not, so I branch on that. In that case I set a 0.72 scale transform. I can't keep drawing into printOn, because the rectangle is scaled too and would clip the text short, so I draw from printOn.Location instead. The preview path stays as it is.

ReportForm has the same DrawString and needs the same branch. Tests should print the default portrait page to a PDF. They should check that "DVD R:German:3" appears, and that the report still ends with its Media column, "DVD R +:1".